The signal plot control and the page editor call the charting and layout components through accessor methods and member names those components don't expose. Examples are getter/setter pairs like GetTitle().SetText, GetXAxis().GetScale().SetMax and GetFontSpec().SetFontColor, plus a context-menu target type and a few unclear short names on the group panel. These files should use the components' real property-based surface so the project builds against them. Titles, axes, grids, labels, markers, theming, scrolling and the context menu must behave exactly as before.

The plot control sets everything up through chained accessor calls. In InitializeGraph it hides the legend, titles the X axis and sets its scale to 0..1000 after a provisional 32768 max. It sets the Y scale to 0..10 with inside alignment and no zero line, and turns on both X grids, giving the major grid zero dash lengths. Redraw clears the curve list and graph objects, rebuilds the title from headerText and recordText, and sets ScrollMaxX to 1.05 times the X axis maximum with a scroll grace of 0.05. UpdateTimeAxis picks the axis title and a default max of 32768, scaled by the period in time mode, and derives major and minor steps as max/10 and max/50. The theme method colours borders, fills, fonts, grids and tics.

The problem is that these calls don't match the component surface the project now compiles against. That surface exposes plain properties: Title.Text, XAxis.Scale.Max, FontSpec.FontColor, Line.Width, CurveList, GraphObjList, ScrollGrace. The same holds in the page editor, where groupPanel.tuy and groupPanel.tva() are probably meant to be the panel's Layout property and UpdateLayout() method.

I could write a thin layer of extension methods named GetTitle, SetText and so on, so the call sites stay untouched. That would keep a second vocabulary alive for every reader and hide which real member is touched. A direct translation at each call site is mechanical and easy to check line by line, so I am going with that. Expressions like the step calculations and the period arithmetic stay as they are. Apart from the spots below, only the member access changes.

A few spots are not one-to-one and need care. SetZeroLineVisible(false) on the Y axis becomes the major grid's IsZeroLine flag. The info label's constructor takes a trailing -1 today, and the constructor without it is the one to use. SetHitTestable(true) on text objects gets mapped to IsClippedToChartRect = true. The names don't obviously line up, so I want to confirm visually that labels and markers still clip and react as before. The point list copy in time mode becomes Clone(). It has to stay a real copy, because ScaleX then mutates it and the unscaled list must not change. The context-menu handler's last parameter type changes from ContextMenuTarget to ContextMenuObjectState so the handler still matches the event's delegate. AddMarkerLabel sets StringAlignment twice, Near and then Center. I keep both assignments as they are, so the effective value is still Center.

Other call sites probably need the same treatment. Any other user of these panes, font specs or the group panel still needs a look, and the rest of the project has to follow the same vocabulary or it won't build.

A test, or a careful manual run, should confirm several things. After InitializeGraph the X scale reads 0..1000, Y reads 0..10, and the legend and Y title are hidden. After a redraw, ScrollMaxX is 1.05 times the axis max, for example 1050 for 1000. In sample mode UpdateTimeAxis sets max 32768 when no curves exist, and steps of 100 and 20 for a max of 1000. In time mode a sample at 500 with rate 1000 plots at 0.5, and the original list keeps 500. The tooltip still splits a tab-separated curve label and shows Y relative to the offset. Switching themes recolours fonts and grids, and the context menu still opens with the saved mouse point.